The "tools" start option builds a level with the track tools, mesh helpers, camera effects and small components. It does not yet build the older in-game controls. The old pause panel and the throttle slider are therefore never reachable, and their game-manager handlers go unexercised: pause, mute, quality, restart, more games and the reverse/neutral/forward throttle. When a level starts with "tools", it should also get that older UI. The panel should open and close from a pause button, and the throttle slider should be usable, so these paths can be driven and checked like the rest of the level.

Today the tools setup builds the track, the mesh helpers, the sparkle help and a "ToolsUI" canvas with the reward and ad buttons and the frame rate. Nothing builds a canvas that calls gm.pause, gm.muteF, gm.setquality, gm.restart, gm.moregames or gm.setVerticalSlider. Those handlers, and the more-games addresses on funcionesUI, only run if some UI wires them. I want a separate "OlderUI" canvas. A pause button toggles a hidden "OldPausePanel" through gm.pause(panel), and a Resume button inside the panel toggles it back. The panel also holds Mute, Restart and More games buttons and a Quality slider. A Throttle slider sits outside the panel, so it stays usable while racing.

The level-select scene already sets up funcionesUI with its three more-games addresses inline. I don't want to copy those strings, so I'll pull them into a shared Functions helper that both places call. That keeps the addresses in one spot. There is also no slider helper next to Btn. I'll write a small Slide helper that makes a whole-number slider from 0 to a maximum, at a given starting value. It is 300 by 80, centred horizontally at x 960, and the caller gives the height. Quality runs 0 to 5 and starts at 3. Throttle runs 0 to 2 and starts at 1, so that neutral sits in the middle, with reverse at 0 and forward at 2. Whole numbers matter because setVerticalSlider and setquality probably expect discrete steps. The "tools" option's description should also mention the older controls.

Tests should pin down a few things. The OlderUI exists only under "tools". The pause panel starts hidden, and the pause and resume buttons toggle it. Both sliders report the right range and starting value. The player dump should describe sliders so a test can read them, and dumping an AudioSource's mute state would let a test see Mute take effect. Moving the throttle to 2 or 0 should change PlayerCar.verticalS accordingly.